The fire-effect update code copies the cached `_equipment` field into a local variable named `equipment` and then reads only that copy. The alias adds nothing and obscures which value is used. It should read the field directly, with behaviour unchanged, to keep the code easier to follow.

At present the method resolves `_equipment` from the player through `GetComponentInChildren<VisEquipment>()` when needed, then assigns it to a local `equipment`. The null check and every later use read that local. A null result tears down both fires through `DestroyFire`. Otherwise `RightItemInstanceField` is read through reflection to find the held weapon, and the right fire is placed on the weapon or on `m_rightHand`. When no weapon is held the left fire goes on `m_leftHand`. The local is a plain copy of a reference-type field, and nothing between the copy and its uses reassigns `_equipment`, so the alias does no work.

I will drop the local and read `_equipment` in the null check, in the reflection `GetValue` call, and in both hand lookups. This matches cleanups elsewhere in the skills code that remove pass-through locals such as `lerpBank` and `animationTravel`. Behaviour must not change: the null path, the choice between weapon and bare hand, and the left-hand branch stay as they are. A test should check that with a weapon held the right fire attaches to the weapon, and that empty-handed both fists burn.